The three biscuit power-ups (extra life, coin boost, score boost) have no description or icon. Players want to see the biscuits they own in a bag screen, each with its picture, name and a short line saying what it does in the next run.

Today ExtraLife derives from Consumable and reports ConsumableType.EXTRA_LIFE with the name "生命饼干". It gives no description and no sprite, so a bag view has nothing to show beyond the name. The new bag screen walks the biscuit counts in PlayerData and builds each entry through a factory keyed by type. It then needs the name, a description and a sprite file name from each biscuit. I'm adding an abstract Biscuit base with its own BiscuitType enum (LIFE, COIN, SCORE) instead of adding those fields to Consumable. That keeps biscuits separate from whatever else Consumable covers.

ExtraLife becomes a Biscuit and returns BiscuitType.LIFE. It gets the description "下一局开始时生命+1" and the sprite "tb_binggan_shengming.png". CoinIncrease and ScoreIncrease get the same treatment. Any caller still using GetConsumableType, GetConsumableName or the old enum values probably needs updating, and that still needs a look. A test should check that each type maps to the right class, and that each sprite name matches an asset under Resources/UI/Icon/Biscuit. If it doesn't, the view gets a null sprite.